Two chat tests, one about tapping a name in chat and one about a player's card, begin with the same long setup. Each makes a friend named Bee and a stranger named Cat, opens chat, switches to the world channel, has both players post a line, and waits until both lines show in the public panel. The two copies can drift apart, and the real subject of each test is hard to see. I want that shared scene built in one place, with each test reading as "given this scene, tap Cat" and behaving exactly as it does today.

Today, `ANameInChatOpensItsCardTakesAFriendRequestOrBeginsAChat` and `APlayersCardTakesAFriendRequestOrOpensAChatWithAFriend` open with the same eight-step sequence. Each creates an `OtherPlayer` for Bee with "13900000002" and befriends it with `BeFriends`. Each opens chat with `OpenChat`, finds the "liaotianlan_nr" panel, clicks "fl_World", has the stranger send "meow" and the friend send "buzz" on channel 1 with message type 9, and then waits with `Play.Until` for `Lines(panel).Count == 2`. The only reason for the duplication is that nobody has pulled it out yet.

I'll write a static helper that sets up this scene. It takes `me` and the stranger and hands back `chat` and `panel` through out parameters. The tests still use the stranger after setup, so the stranger stays in the caller. The friend is only ever referred to afterwards by the name "Bee", as far as I can tell. It should be safe to create the friend inside the helper and drop the local from both tests, but I still need to check the rest of each test body to confirm neither one touches the friend object again. I'm using out parameters instead of returning a tuple or a small class, because the callers already work with two separate `GameObject` locals and can keep them as they are.

There is one C# catch. An out parameter can't be captured inside a lambda, and the wait condition passed to `Play.Until` is a lambda. So inside the helper I copy `panel` into a plain local after it is assigned, and the closure uses that local. The order matters as well. The panel lookup has to happen before the world tab is clicked and the messages are sent, and the wait has to stay inside the helper, so callers get a panel that already holds both lines. Otherwise `TapName` could run before the "Cat" line exists.

I'm adding no new tests, because the two existing tests are the check. They should pass with the same results. In particular, tapping "Cat" and then clicking "ButtonDetail" on the panel has to behave exactly as it did when the setup was written inline in each test.